The diagnostic helper extensions that write connection, command and transaction events take their DbConnection and DbCommand arguments under the names tCDbConnection and tCDbCommand. The meaning of these names is unclear, and they read oddly in IntelliSense, in the XML docs and at any call site that uses named arguments. I want these parameters to carry plain, descriptive names that match the type they hold, with the documentation kept in step. The event names, the payload shape and the behaviour for subscribers must not change. Only the public parameter surface should become easier to read.

Every helper in this static class follows one pattern. It is an extension on DiagnosticSource and takes a provider string, sometimes an operationId Guid and an IsolationLevel, and then either a DbConnection named tCDbConnection or a DbCommand named tCDbCommand. Error variants also take an Exception, and all of them end with a CallerMemberName operation string. When the event is enabled, each helper writes an anonymous payload. That payload puts the connection into a ConnectionObject property or the command into a Command property, next to OperationId, Operation, Provider, IsolationLevel where relevant, Exception and a Stopwatch timestamp.

The problem is only the naming. The prefix "tC" carries no meaning I can point to, and it leaks into every public signature and every doc comment across fifteen methods. Parameter names are part of the public surface in C#, because callers see them in tooling and can name them in calls. I want connection for every DbConnection parameter and command for every DbCommand parameter. Those names say what the argument is, they read naturally inside each method body, and they fit the short names the other parameters already use, such as listener, ex and operation.

The rename has to reach three places in each method: the parameter itself, the one use of it in the payload initializer, and the matching param tag in the XML documentation. The doc tag matters. If a tag names a parameter that no longer exists, the compiler flags the mismatch when documentation output is enabled, and the generated docs would silently lose the description "DbConnection实例" or "DbCommand实例". I leave the Chinese descriptions as they are and change only the name attribute.

Several things deliberately stay fixed. The payload property names ConnectionObject and Command do not change. Subscribers probably read those properties by name through reflection or dynamic access, so renaming them would break listeners at runtime without any compile error. The method names, the event-name construction, parameter order, types, the Guid.Empty behaviour for disabled events, and the CallerMemberName default all stay untouched. I considered offering the old names alongside the new ones for a transition period. C# cannot overload on parameter names alone, though, so that would need a second set of differently named methods, which is more surface than this cleanup deserves.

The one real compatibility risk is source-level. Any caller that passes tCDbConnection: or tCDbCommand: as a named argument stops compiling. Positional callers, which is probably how the wrapping connection, command and transaction classes invoke these helpers, are unaffected. Already-compiled assemblies are unaffected too, because parameter names are not part of the binary call signature. I still need to search the solution for named-argument uses of the old names, and also for any reflection over these methods' parameters, before I consider this done.

For tests, the build itself confirms the signatures and doc tags line up, ideally with documentation warnings treated as errors. Beyond that, a test should subscribe a DiagnosticListener observer, drive an open, an execute and a commit through these helpers, and assert two things. First, that the payload's ConnectionObject or Command is the same instance that was passed in. Second, that OperationId, Operation and Provider come through unchanged. That pins down that the rename altered only names and not what subscribers receive.